This price-and-stock lookup form no longer builds against the current shared UI control library and the common API helper. The search call, the icons on the Consultar and Cerrar buttons, and the input mode of the commercial description box all refer to names that no longer match. Other forms across the project are being brought in line with the same library. I want this form to compile again and behave as before. A failed search should still report the error to the user, both buttons should keep their search and close icons, and the description box should still accept ordinary free text.

Right now the debounced search in the timer handler stores txt_buscar.Text in m_lastsearch_string. It then awaits clscom.Api_Get against srv_fact / fact_cons_preciosexist with a cleaned "buscar=" parameter, and passes the display flag by name as muestramsg: true. The designer code sets cmd_consultar.ImageIcon to SamIcon.Consultar, cmd_cerrar.ImageIcon to SamIcon.Cerrar, and txt_desccomercial.InputMode to InputMode.Text. The library's SamIcon members now use lowercase names, and SamIconSize members have new names too, such as Icon24. The Api_Get parameter names have also changed. Other forms that named that argument classOrigenProg or valflag now pass it by position. So every one of these references breaks the build.

For the search call I keep a named argument. I use showerror, which I take to be the current name of the parameter that controls whether the helper shows an error. I still need to confirm that against the helper's signature. The call passes no server argument, so naming the flag keeps its intent readable and guards against it landing on the wrong parameter if the order changes. Passing true positionally like the other forms would also work, but it hides what the flag means here. For the icons I map Consultar to search and Cerrar to cerrar. For the text box I map Text to Normal. I'm assuming Normal is the unrestricted mode, so I need to check that it doesn't limit the characters allowed. CharacterCasing stays Upper.

Other forms still need the same kind of mapping, but that work goes beyond this file. To test, the form must compile. A search for a known product should fill the grid, and a forced server failure should still show an error message. F5 and Esc should keep working with the right icons, and the description box should take mixed input and convert it to uppercase.